When the screen is torn down while a cache update is still running, the update's progress dialog is left attached to a window that no longer exists, which can leak the window or crash the app. The dialog should close together with the screen, and the update's own dismissal afterwards should not misbehave.

Right now the update method creates a local ProgressDialog ("Updating Cache...") that is cancelable, uses the horizontal style, and is tied to a CancellationTokenSource. Only that method holds a reference, and it dismisses the dialog when the update completes. The teardown code nulls out the controls such as _tglBtnCache, _btnShareApp and _btnMessages, then takes _lock, but it never touches the dialog. If the activity is destroyed mid-update, the dialog outlives its window.

I'll keep the dialog in an _updateDialog field as well as the local, and dismiss it in teardown before the lock block. The update's later Dismiss then runs on a dialog that is already closed; I expect that to be harmless, but I should still check it, and also check whether the cancellation token ought to be cancelled then. A test should destroy the activity during an update and confirm nothing leaks or throws.